The parser in `GetAdditionalValueFromString` stores the pipe-split pieces of the input in an array whose name, `sineacts`, is unclear and says nothing about what it holds. This makes the field-to-property mapping harder to read and review. The array should get a clear, descriptive name. Parsing behaviour must stay exactly as it is.

`GetAdditionalValueFromString` splits `psString` on '|'. Only when there are exactly eight pieces does it fill the `AdditionalValue`. It sets `Number` from `piNumber`, and fills `Type`, `Trim`, `CommonOrIndividual` and `ShowMaxMessage` as strings. It fills `MinValue`, `MaxValue`, `Interval` and `DecimalPlaces` through `Convert.ToInt32`. For any other count it returns a default object. The only problem is the local name `sineacts`. Its meaning is unclear, and readers have to work out that it is just the split fields. I am renaming it to `sFields`, which fits the Hungarian-style `s` prefix used for strings nearby, such as `psString`.

This is purely a local rename. The length check stays at 8, the index-to-property order is unchanged, and the conversions behave as before. Malformed numbers still throw from `Convert.ToInt32`. The variable is local, so no other code depends on it, and the signature is unchanged. I am not changing validation or error handling here. An existing or simple test should confirm that an eight-field string maps each index to the same property as before, and that a string with a different field count still yields an unpopulated object.